Deleting a patient on the USB control unit removes the wrong record when its file number contains hex letters, for example Lang, number 26. The "USB PARK" scenario only deletes the second row, so it never catches this. The scenario should delete Lang by name, and it should finish without Mono's finalizer failing on leftover forms.

Today ImportUsbUnit selects Rows(1) and sends Del to the import dialog. The Import code works out the file number with Val over the Filename cell from the fourth character onward. Val reads decimal and stops at the first character that is not a digit. A file number that is probably written in hex, such as the one for patient 26, gets cut short, so the delete command goes out for another file. The fix on the Import side parses that substring with Convert.ToUInt32 in base 16. The scenario has to exercise that case on purpose. Instead of relying on a row position, it finds the row whose LastName cell is "Lang" and selects that one. This also keeps the test stable if the list order changes.

After the import click and DoEvents, forms are still waiting for finalization. Under Mono, running their finalizers after WinForms has shut down fails. So I force GC.Collect and GC.WaitForPendingFinalizers before writing listed.txt. The test should check the row counts recorded in listed.txt: the count after the delete is one lower, and Lang is the entry that is gone, not a neighbour.